The Get and Post methods of the request helper leak connections whenever a call fails. If the server answers with a non-200 success such as 202 Accepted, the method throws, but the response it received is never released. Mono allows only two connections to a host, so after two such failures the next request to that host hangs and waits for a free connection. Both methods should still throw on a non-OK status, and afterwards the following calls to the same host should connect and finish normally. The response reader and the request stream should also be released on every path.

Right now Get and Post cast the result of GetResponse to HttpWebResponse and hold it in a local. They check StatusCode against OK, throw a WebException carrying StatusDescription when it differs, and otherwise read the body through a StreamReader. Nothing disposes the response or the reader. Post gets the request stream, writes the UTF-8 bytes, and calls Close on it, but that Close is skipped if Write throws. On the success path the reader reaches the end of the stream, which probably lets the connection return to the pool. On the throw path the response body is never read or closed, so the connection stays held until the garbage collector finalizes it.

That held connection is the whole bug. GetResponse already throws on error statuses, so the leak only shows up on 2xx or 3xx answers other than 200. With two connections per host, two 202 answers use up the pool, and the third request blocks.

The fix is to wrap the response, the StreamReader and Post's request stream in using blocks. The response is then disposed on every exit: the status throw, a read failure, and the normal return from inside the nested blocks. I could close the response by hand just before the throw, but that misses exceptions thrown from ReadToEnd. A try/finally would work too, but using is shorter and does the same job. I leave the explicit Close inside Post's using block in place, since a second dispose does nothing. The surrounding catch (Exception e) stays as it is, and the 202 still reaches it as a WebException, so callers see the same behaviour. The UTF-8 decoding comment stays with the reader.

The test should cover both Get and Post. Serve a 202 twice and assert that each call throws WebException. Then serve a 200 and check that the next call finishes within a timeout, rather than waiting forever for a connection, because hanging is the symptom. Two failures in a row are enough to fill Mono's limit of two connections per host.